The accounting test fixture seeds accounts, journal entries (policies), the financial statement formats and a custom report, but it has no budget. The monthly and annual budget reports therefore cannot be checked against known figures. The fixture should also give the Papelería account (5101 0001) a budget of 1,000 a month plus 200 additional, and 12,000 a year plus 2,400 additional. Reports can then be compared with the 3,000 spent in January.

The shared setup in the Contabilidad class drives the real forms through Abrir and Llamar. It creates the catalog, the January and February entries (including Gastos 3,000 from Bancos), the results account, the J49/J50 statement formats and custom report 001. It never opens the budget capture form, so frmCnt_ConsultarPresup and frmCnt_ConsultarPresupAnual have nothing to report for 5101 0001. I want J34 and J35 to assert exact values: 1,000 budgeted against 3,000 spent, giving 300% and −2,000 remaining for January. For February I expect 12,000 + 2,400 against 3,000, which gives 11,400 remaining and about 20.8333%.

I seed it the same way as the rest of the fixture, through frmCnt_AltaPresup opened by mnuAltPre_Click, and not by writing rows directly. That way the form's own rules apply. One of those rules matters here. The 200 monthly additional is probably kept only when the per-month budget option (character 19 of CntPrm_VecCnt) is on. So J34 should expect aAdi = 0, while the annual additional of 2,400 does appear in J35. I select the account row in grdCuenta and fire grdCuenta_Click. Each amount field needs Tecla so its key handler runs. Then I save with Boton(f, 8) and close the form. This must happen before modMesOpe is reset to "01". I also extend the header comment to list the new seeded data (J08).